The hand-classification switch in DDZCSharpTips is hard to read and review. Within each card-count case the locals have single-letter names (u, p, d, l, z, t), and the same letter means different things from case to case. In one case d holds the four-of-a-kind ranks, in another the pair ranks, in a third the loose wing cards. Anyone checking a rule such as plane-with-wings or four-with-two has to work out each letter again. I'd like these locals to have names that say what they hold, with classification results left exactly as they are.

Each case touched here other than case 3 starts by building a rank-to-count map with CardStyle.cardCountMap, loops over it, and sorts ranks into lists by count. The lists are named p, d and l, the map is u, and the loop variable is t, d or l depending on the case. What makes this costly is that the letters are not used consistently. In case 6, d collects singles (with pair ranks added twice) and l is the one four-of-a-kind rank. In case 8, d is the list of quads and l collects wings. In case 16, d is the wing list and l is the pair list. Case 20 swaps them again, so d is pairs and l is wings. Case 9 uses d as the loop variable and l as the triple list. This makes it hard to check that a call like CheckTripleChainExtra(p, d, 4) is passing the right list.

The fix is a rename only. I'll use cardMap for the count map and kv for the loop variable throughout. Each list gets a name taken from what goes into it: triples for count-3 ranks (in case 8 this also takes the quad rank, as the existing comment explains), booms or boom for count-4 ranks, pairs for count-2 ranks recorded once, and singles for the wing list that takes count-1 ranks and doubled count-2 ranks. In case 5 the two ints become triple and pair. In case 3 the repeated rank becomes index. I'll choose each name from what the loop adds to the list, not from which letter it had before, because the letters don't map consistently.

I'm not restructuring the cases or pulling the counting loop into a shared helper, even though nearly every case repeats it. The cases differ in small ways, such as whether a quad also feeds the triple and wing lists, or whether pairs are doubled into the wing list, and merging them would change logic that this task should leave alone. Comparisons, bounds, argument order and which list goes to each CardStyle constructor must all stay exactly as they are, along with the existing comments. The renaming has to keep every reference consistent. For example, case 8's Quad_Double return has to use booms[1] and booms[0] wherever it used d[1] and d[0].

For scoping, every case body has its own braces, so reusing cardMap, triples, pairs and kv across cases is fine. Cases 6 and 8 already have pairTris and pairs, so the new names in those cases must not collide with them. That is why the wing list in case 8 becomes singles and not pairs. I also need to check that names like index, pairs, kv or cardMap are not already declared as locals or parameters in the enclosing method. C# rejects a nested local that shadows an outer one, so a clash would fail at compile time, not slip through silently.

No callers change, because only method-local names are affected. Cases that are not part of this pass keep their current names for now, and I'll look at them separately.

A test should run a fixed set of hands through the classifier and assert the returned style, start and end values, and extra-card list. The hands should cover each touched count: triple, full house, three-pair chain, two-triple plane, four-with-two-singles, both eight-card four-with-two shapes, eight-card plane with wings, nine-card plane, and the 14-, 15-, 16-, 18- and 20-card chains and planes. Running it against the current code and the renamed code should give identical results.